The friends leaderboard has no test that checks its ordering. I want coverage proving that friends are ranked by level progress first, with total stars breaking ties, and that a listed friend with no known info is left out rather than breaking the ranking.

The tests in this class cover the social save, such as receipt state through ReceiptWaiting, but nothing checks GetFriendsRank on UserSocialManager. The ranking decides what players see on the leaderboard, so I want to pin down its ordering. I build a UserSocial for the current user after GameFixture.Start and set it as SocialSave on the manager. A small helper adds a FriendInfo to FriendInfoDic and its ID to FriendIDs, so each case takes one line.

The data needs two friends tied on progress with different stars, plus one friend with higher progress but fewer stars. That shows progress comes first and stars only settle a tie. With a=(10,20), b=(12,5) and c=(10,25), the order should be b, c, a. I also add an ID, "unknown", to FriendIDs with no entry in FriendInfoDic. The assertion compares the UDIDs in order, so that ID must not appear. Whether the manager skips such IDs or fails on them still needs a look in its code.